The license section of the preferences view model does not build. It calls a license validator member the class does not have. It reads and writes a deactivation flag that is never declared. It keeps a device-manager dialog handler and a log-tab helper that depend on a dialog service, device-state lookup and animation property that exist nowhere in the project. After a successful voucher activation it calls a completion hook that does not exist. This file should compile against the current view model. Activation and deactivation should behave as the present UI expects, with no dead handlers left over.

In this part of PreferencesModelView, the deactivation path awaits this.licenseValidator.DeactivateAsync. It then writes the result into this.isLicenseDeactivated on the UI thread through TimingProvider.ExecuteInUIThreadAsync. Voucher activation awaits this.licenseValidator.ActivateVoucherAsync with CancellationToken.None. On success it stores the email and voucher in AppSettings, sets LicenseId, and calls OnLicenseActivationCompleted. On failure it shows a confirmation through Services.DialogManager. Several of these names resolve to nothing. There is no licenseValidator, no declared isLicenseDeactivated, and no OnLicenseActivationCompleted. OpenProManagerDialogCommandImplementationAsync uses GetDeviceStates and a deviceDialogService that are not in the tree. DisplayUiLogsInLogTab sets a DialogAnimationDurectionInMs property that does not exist either.

The fix is to point the calls at the members the view model really has, not to recreate the missing ones. I expect the license service to live in another part of the class as _licenseService. I still need to confirm that field and its DeactivateAsync and ActivateVoucherAsync signatures. The deactivation flag needs a real backing field. A plain private bool next to the method is enough, because the write already happens on the UI thread. In place of the missing completion hook, the success path should return from the license sub-page and then re-resolve the license state. NavigateBackFromLicenseSubPage and ResolveLicenseState appear to be the existing members for that, and I should check that they exist and that navigating back before resolving is the right order. ShowConfirmationAsync probably wants an explicit cancellation token now. Passing CancellationToken.None matches the rest of activation, which cannot be cancelled once started.

I am removing the pro-manager dialog handler instead of stubbing it. Devices now open as the embedded DeviceDetailViewModel page, so a stub would only keep dead wiring alive. DisplayUiLogsInLogTab is an async void method that nothing can await. With its target property gone it has no purpose, so it goes too. I will leave short comments saying why each one is absent. I also need to check that no command or markup still binds to either method. The same cleanup runs through the other parts of the class: the Art-Net validator is left null, the footswitch channel indices become literals, the MIDI service is resolved from the container, and the output hub logger line is dropped.

I must not change the order of the success path. The settings and LicenseId are written before navigating back, so the resolved state sees the new voucher. The failure path still looks up the localized title and shows the message with the timing provider, and now adds the explicit token. The deactivation result is still applied only on the UI thread, after the awaited call with ConfigureAwait(false).

Tests should check that the project builds. A successful activation should persist the email and voucher, navigate back, and leave the resolved state reflecting the new license. A failed activation should show a confirmation and leave the settings untouched. Deactivation should set the flag to the service's result, and the write should happen on the UI thread.